The key-rebinding test on the CONTROLS tab covers only the happy path, where Forward is rebound to T and T then walks. Nothing checks what happens when a player presses a key another action already uses. That refusal should leave the binding untouched, tell the player why in a message box, and let them rebind successfully afterwards, so the behaviour stays pinned as the settings screen changes.

Today AReboundKeyWalksAndTheSettingsComeBackInANewStart drives the input script in a straight line. It opens the settings with o, goes to CONTROLS, clicks Forward's W, presses t, switches toon shading off, saves and exits, then holds t to walk. It asserts that "KEY MAPPING" appears, that Forward's key name is "T", that bToonShading is false, and that the move count rises. Nothing exercises a conflicting key. S is Backward's default, so it makes a natural collision. I put the refusal in the same run rather than a separate test. That way the later successful rebind also shows the refusal left the slot usable, and the test still checks that settings survive a restart.

The script gains a step after clicking W: press s, let a few frames pass, show, click OKAY to dismiss the box, then click W again before pressing t. I assert the log contains "That key is already used by another action." The existing assertion that Forward ends as "T" already confirms the refused S did not stick. The added frames give the box time to appear and close before the next click. Other tests change alongside this one, one of them adding a similar "the box says why" check for a refused fare.